The start test's first run writes its ladder line straight into the ladder body through the body API, bypassing the ladder window. It therefore only shows that a body written behind the editor's back is saved, not that a line a user enters in the ladder window is. The first start should put the line in the way a user does: typing on the ladder window's first cell and confirming it in the entry box that opens. The next start should read that line back from the saved project and check that it is LD X0, not merely that a block exists.

Today the first start, after creating the SUB program, builds a circuit by hand. It inserts a CIRCUIT block after the body's single existing block, fills a CircuitBlockGrid with an X0 contact and a Y0 coil, and writes it back with GridToScriptTranslator and UpdateBlock. The next start only records the ladder window's type, whether it is Initialized, the body's parent name and the block count, which the test expects to be "LadderEditorProxy True MAIN 2". Nothing checks what the line contains, and nothing goes through the editor. The proof is weaker than the test's name suggests. A broken entry path in the ladder window would still pass, because the body is being written directly.

I want the first start to act like a user. Typing a character on the LDEditorGridControl inside the ladder window opens the easy input box, and confirming it there commits the line. I find the grid by walking the window's control tree. A small recursive Descendants helper on MainframeStartTests does that, since the grid sits somewhere below the ladder window and its depth isn't something I want to hard-code. I then call its OnCurrentCellKeyPress with a KeyPressEventArgs of 'L' through reflection. That handler is public, and raising the key press this way avoids depending on focus in the test host.

The box is probably shown modally, so the invoke won't return until the box closes. That rules out filling it in after the call. Instead I start a WinForms Timer with a 300 ms interval before the key press. On each tick it looks in Application.OpenForms for a form whose type name is EasySearchForm. Until it exists, the tick just returns. Once it appears, the timer stops, sets the box's single TextBox to "LD X0" and clicks its AcceptButton. This matches how the else branch already closes the memory card dialog with a timer, so the pattern is consistent. Matching by type name keeps the test from needing a compile-time reference to the form. The Single() on TextBox deliberately fails loudly if the box's layout changes. If the box never appears, the timer keeps polling and the run will probably not end well, which the Run helper should surface.

On the next start I need to read the line back. I take the first block of type CIRCUIT from GetBlockItemsList. I translate its script to a grid with ScriptToGridTranslator, passing the block's Id, Data and "MAIN". Then I turn every ElementCell in the flat grid into its user string with CircuitElementToUserStringTranslator, joined by commas, and add the result to project.txt. If the editor stores only the contact, the result is exactly "LD X0". If it silently appended something such as a coil, the joined string would differ and the test would catch it.

The hand-built grid code, with its MilArgSpec, device arguments and GridToScriptTranslator, goes away from the first-start branch. The comments on the screen service and on the test should now say that the line is typed into the ladder window and entered through its box, rather than written into the body.

The test should pin down the whole round trip. The expected file becomes the existing three lines plus a fourth, "LD X0". The block count of 2 stays as it is, since the typed line should still take the place the hand-written one did beside the body's existing block. Together these show that a line entered through the editor survives save and reopen with exactly the content typed.